Window code that refers to controls through numeric resource ids, the head board and hint window enums, cannot look those controls up directly. Every call site has to turn the number into a string by hand. Windows should accept a numeric id and find the control whose name is that number.

In UIWindowBase, _GetControlByResourceID<T> takes only string ids: a bare ResourceID, a ResourceID with a rootResourceID, or, as the other overloads suggest, a ResourceID with a root Component. The new GUIWidgetID and ResId enums say that a control is named by its id's number, so looking one up means calling ToString on the integer first. I add int overloads for the plain form and for the Component-root form. Each one forwards ResourceID.ToString() to the existing string version, so the search rules stay in one place and cannot drift apart. UITools gets matching int forms of InitWidget and InitLabel in the same way. An enum value cast to int turns into its number, for example "1", which is what we want. Calling ToString on the enum itself would give the member name instead, so callers must cast to int.

Overload resolution needs care. A string literal still binds to the string versions, and a call such as _GetControlByResourceID<T>(id, null) with an int id can only bind to the int Component-root overload, since an int does not convert to a string. A test should pin down that an int id finds the same control as its decimal string, both with and without a root.